When the map service's layer-field request fails, is cancelled, or returns a reply that cannot be parsed, the field list silently stays as it was. The user gets no hint that anything went wrong. A failure should show a tip asking the user to check the map service. Separately, a timestamp-typed layer field is offered as SQL `timestamp`, which is not a date/time column. It should map to a real date/time type.

Today `client_DownloadStringCompleted` returns straight away on `e.Error` or `e.Cancelled`, leaving `LstFields` untouched. The parse of `e.Result` through `DataContractJsonSerializer` into a `FeatureLayer` sits in a try with a bare `catch { }`. A malformed reply throws before `LstFields.Items.Clear()`, the exception is swallowed, and the old items remain with no message. That behaviour is what hides service problems. I still want to keep the old items on failure; I only want to tell the user about it.

The form already has a tip area, `txtInputTip` plus `stpInputTip`. Sibling handlers are moving to the same pattern for flows and column loading. So in the error/cancel branch I set the tip to "图层字段获取失败，请检查地图服务!", make it visible, and then return. For parsing, I add a `System.Runtime.Serialization.SerializationException` catch that shows the same tip. It has to come before the general catch, or it will not compile. I keep it specific so the existing behaviour for other exceptions does not change, and I update the comments to match.

In the type-mapping switch, `TIMESTAMP_TYPE` currently returns "timestamp". In SQL Server that is probably a row-version type rather than a date and time, so it is unsuitable for holding a field value. I map it to "datetime" instead; `TIME_TYPE` stays "smalldatetime".

Tests should cover these cases:
- An errored or cancelled download shows the tip and leaves the list unchanged.
- Malformed JSON shows the tip and keeps the old items.
- A valid reply clears and refills the list.
- `TIMESTAMP_TYPE` yields "datetime".